The language settings test that checks sound stays silent when disabled builds its own Sound_Manager object and audio sources by hand. That misses the real level set-up that players go through. The test should load a level normally and check the level's own sound manager.

Right now the test calls Scenes.Make to create a "Sound_Manager" object with a Sound_Manager_Script. It then fills soundAudioSources with one AudioSource per soundsList name, as Star_Script would need. This copies work that Scenes.LevelHud already does under "Level_Stage_Group/Sound_Manager", and the test only checks the script's own copy. Anything the real level start does, such as setting Sound_Manager_Script.instance, goes untested.

I'll have the test call Scenes.Level() and then Host.Frame(), so the level starts as it does for a player. Then it calls PlaySound(soundsList.starCollection) through Sound_Manager_Script.instance and asserts that source is not playing, since soundEnabled is false. Nothing else should build a sound manager by hand, so I'll make LevelHud private and note Pages in the Scenes summary. The test should still pin down that no sound plays while soundEnabled is false.